The update dialog's code is hard to read. Names are misspelled or say nothing: fileDownLoad, str_updateFinfsh, bool_DownloadFileFaild, change_Hight, plus handles called myApp, PtrValue1 and iResult1. A shell helper carries a stray "1" suffix, ExecuteShellCommand1, and the send-message call stores a result nobody uses. This slows review and invites mistakes in the updater, which users depend on to install fixes.

I want these names cleaned up across the updater so each one says what it holds. Runtime behaviour must stay exactly the same, and the localized texts must still load from the existing language XML.

Today the update dialog does several jobs. It looks for the running "PELRAVEL Help Desk" window with FindWindow. If that window exists, it registers the "CloseWindow" message and sends it so the app shuts down. It then starts a thread that downloads UPGRADE_FILE into the temp folder, while a WinForms timer polls fileDownLoad.GetProgress() to update the percentage text. If the download fails, the timer stops and the dialog closes. After a silent install through cfunction.ExecuteShellCommand1 with "/s", it shows the finish title taken from the language XML. All of this works. The trouble is only in the naming, which gets in the way of anyone reading or changing it.

I want to fix the identifiers rather than add comments around them. Comments would leave the misspellings in place, and they would keep spreading every time someone copies a field name. The renames are mechanical:
- fileDownLoad becomes fileDownload.
- str_updateFinfsh becomes str_updateFinish.
- bool_DownloadFileFaild becomes bool_DownloadFileFailed.
- change_Hight becomes change_Height.
- In the close-window block, myApp becomes helpDeskWindow, PtrValue1 becomes helpDeskHandle, and iResult1 becomes closeWindowMessage.

The return value of SendMessage was stored in iResult and never read, so I'll simply drop that variable. The calls go through a MainDialog. prefix even though RegisterWindowMessage is declared as a static extern in this same class. That class is probably MainDialog itself, so the prefix adds nothing and I'll call both functions unqualified. The same applies to SendMessage if it is also declared here, which I still need to confirm. In loadCurrentXMLFile, XmlNode xnl is declared as null and assigned on the next line, so I'll fold that into a single initialization.

One trap matters more than the rest. The XPath that reads the finish text ends in the element name "str_updateFinfsh". That string is data and has to match the element in the language XML. I rename the C# field but leave the XPath literal untouched; otherwise the lookup returns null and reading InnerText throws. For the same reason, the window title "PELRAVEL Help Desk", the "CloseWindow" message name, the "/s" argument and the temp-path strings all stay exactly as they are.

Renaming ExecuteShellCommand1 to ExecuteShellCommand in the helper class is a public-surface change. Every caller has to move with it: bw_Silent_DoWork here, and any other uses in the project, which I'll find by searching the solution. Leaving one behind breaks the build, which at least fails loudly.

The main window needs the same treatment:
- filenameInServer becomes filenamePrefixInServer, because it is only a prefix that the loop completes with a four-digit number and ".zip".
- The mutex out-parameter mutexOpen becomes createdNew. The old name reads backwards: the code exits when the value is false.
- The section tracker count becomes section, and tmp becomes key, in the update XML parser.

Verification is mostly a clean build plus a manual pass through the update flow. The running Help Desk window should still receive the close message. The progress text should still reach 100%. A forced download failure should still close the dialog. The silent setup should still run, and the localized finish title should appear, which shows the XPath still resolves. A second updater launch should still exit because of the mutex. A unit test is most useful around the language lookup: it should check that str_updateFinish gets its value from an XML file using the existing element name.